The comments on the conditional branch bodies in this rules evaluator describe ifinternalfunction's labels backwards and say the ClassName test runs when ObjectType was empty. Anyone tracing which object-type query runs for an input is misled. The comments should state the real label order and the real condition, so the code can be read and maintained correctly.

The summary on ifmethod says each ifinternalfunction pair's second label yields TRUE and its first FALSE, and that the later pair runs its second label on TRUE. That does not match the convention used elsewhere in the project: ifinternalfunction runs its first label when the test is not FALSE and its second label otherwise. So in case 2459, the first pair (2456, 2455) maps a successful IsEqual to the body at 2456, which yields FALSE. A failed IsEqual goes to 2455, which yields TRUE. The second pair (2458, 2457) then runs 2458 exactly when the ClassName comparison against the empty string failed. The comment above case 2459 has the same kind of inversion: this branch is reached when ObjectType was not empty.

I am only correcting the comments. The flatmap chain is built the way the rest of the project builds it, so the code keeps its current behaviour. I will word the summary in terms of "not FALSE" rather than "TRUE", because any non-FALSE result takes the first label. Sibling files carry matching comment fixes. A test is not needed for comment text, but one that feeds an empty and a non-empty ClassName through label 2459 would pin down which query body each one reaches.